Starting buildings can be spawned on tiles that no road can reach from the buildings already in the village. The village starts out disconnected, which breaks play and tests that expect each new building to be reachable. Starting placement should only use tiles that a road can reach from the existing buildings.

SpawnStartingBuildings goes through free tiles, nearest the middle of the map first. Tiles next to the terrain a building's workers work on are preferred. For each tile it creates the building, starts construction there, and checks CanBuildOnCurrentTerrain. If the check fails, it clears the tile and tries the next one. Can it stand there and produce? That is the only question asked. Nothing checks whether a road can connect the tile to the buildings already placed, so a starting building can end up cut off.

The placement handler already has CanBeReachedWithRoad, and the player's placement probably relies on it. So I'll add that call to the same rejection condition, passing null for the second argument, rather than write separate reachability logic here. The condition short-circuits, so the reach check only runs when the terrain check passes. The doc comment also needs to say this. A test should show that every spawned starting building can be reached by road from the others. The first building placed probably has nothing to connect to, and how the check handles that case still needs a look.